In the looking-down branch of GrabPosition, the position calculation is hard to read. It sets a variable called backDir to transform.position, which is never used, and then overwrites it. A working vector is named just temp. Tidy this so the intent is clear, keeping behaviour exactly the same.

When the view is tilted down, the code takes the parent's forward vector, flattens it onto the horizontal plane and normalizes it. It places the object at the grandparent's position plus that direction times dist, which is lerped between 2 and 1.1 by curDot. It then pins the y value to the grandparent's height plus initialCamDiff.y. The math is fine, but backDir starts as transform.position and is overwritten before it is read, so the first assignment is pointless. The name also suggests a direction when it holds a position. The name temp says nothing about what the vector holds.

I'll rename temp to flatForward and compute the result straight into a newPos local, dropping the dead assignment. Reusing one variable would keep the code shorter but leave it misleading. The arithmetic, the zeroing of y, the normalization and the height override all stay identical. The existing comment already describes the behaviour, so it stays. One edge case is not new: a parent forward pointing straight down leaves a zero vector after flattening. That case is not made worse here. A test should confirm that the resulting position is unchanged for several pitch angles in the looking-down range.